Callers of the help bar and the cursor icon stack pass bare priority numbers, such as 1, 6 and 8, scattered through the codebase. It is unclear what each slot means, and easy to collide or misorder. I want named slots and sensible defaults so the common calls read clearly.

UI_HelpBar keeps a ten-entry _helpPriorityArray, and callers pick a slot by integer. ClearPrioritySlot always needs that integer, even for the ordinary slot 0 case. The ordering rule lives only in people's heads: a tool's hover help has to sit above the tool's own help in slot 0. The same goes for MouseManager's cursor slots. Prop and chapter drags need to be above slot 5, which is hover over UI, and a drag needs to be above a hover. I'll add a nested static Priority class with int constants, Tool = 1 here and Prop = 6 and Chapters = 8 in MouseManager. Callers can then name the slot. I'm choosing constants over an enum so the existing int parameters and WithinPriorityRange clamping keep working unchanged.

I'll also default ClearPrioritySlot's argument to 0 and ShowMouseText's show to true, matching the common calls. Call sites that use literals probably need updating to the names. A test should check that clearing with no argument clears slot 0, and that Tool help displays over slot 0.